The migration program can only bring a SQLite file up to date. The Pro edition's MigrationService hands it a SQL Server name, a database name and the program's Migrations/Pro folder, and the program rejects that form as bad arguments. So Pro databases are never migrated. The program should accept the Pro form and apply the Pro scripts to that SQL Server database, opened with the Windows login, recording applied scripts as it does for SQLite. A test should start the program the way MigrationsTask does, with MigrationService's real arguments, and confirm the database and folder are picked up.

Today Program.Main accepts exactly five arguments: "up", then "-database" and "-dir" with their values. Migrator only knows a SQLite file path. The Pro MigrationService's arguments also name a server, so the program refuses them. I'll add a "-server" option, which makes seven arguments valid. I'll also give Migrator a second constructor that builds a SqlConnection with integrated security, since the service names only the server and the database. The SQLite form keeps its behaviour. MigrationHistory creation needs a SQL Server variant, because CREATE TABLE IF NOT EXISTS is SQLite syntax; an OBJECT_ID check does the same job there.

The existing test helper Run passes each argument through ProcessStartInfo.ArgumentList. GetMigrationArguments, though, returns one command-line string, probably because MigrationsTask builds it that way. Splitting that string myself would test my own parsing, not the real quoting. So I'll split the helper in two. Start takes the arguments as one line, puts the quoted program path in front of them and passes the whole line to ProcessStartInfo. Run keeps its signature by quoting each argument and joining them, so the existing SQLite tests still go through the same path. The server name "(localdb)\MSSQLLocalDB" contains a backslash and parentheses, which makes it a good check that the quoting holds.

No SQL Server runs under the tests, so the run has to fail. What the test can pin down is the following. The exit code is 1. The first output line reads "Database Pos on (localdb)\MSSQLLocalDB", which is how the new constructor labels the database. The second line starts with "Migration failed: " and does not contain "Migrations folder not found". That proves the folder was resolved and the failure came from opening the database.

The test sets Server and Database on the shared Configuration<Config>.Instance, so I'll save the old values and restore them in a finally block. I'll also put the class in the "Pro settings" collection so xUnit doesn't run it alongside other tests that touch those settings; other test classes probably use that collection too, and I should check that. Separately, the schema test that checks Pro repository SQL against T1 to T4 should also read the Pro migration scripts and their ALTERs. Otherwise columns added by migrations would show up as missing.